The GBRegister4CatRel category-relation object still uses its own private names for the object attributes, field attributes, data types, index types, link attributes, language codes and find direction it passes to the SAF type library. Its sibling category-relation classes are moving to one shared vocabulary, and this class needs to do the same. Its field layout, validation gate, error lookup and attribute answers should then mean the same as theirs, so the category-relation objects build and behave alike and one set of names serves all of them.

Today GBRegister4CatRel talks to SAFTypeLibNET through names such as smpAttrDataError, smpAttrErrorDescription, SAFTypeInteger, SAFDefaultValue, SAFPrimary, SAFLinkForeign and SaflangSQL/SAFLangVB. Each sibling class (GBRegister2CatRel, GBRegister3CatRel, GBRegister5CatRel) has its own equally private set, such as safReadOnly, saf_object_attr_VIRTUAL or saEOF. Those siblings are being rewritten onto the sao/sdt/saf/ind/sal names. If this class keeps its old spelling, it probably stops compiling against the library, or at least drifts from the others. So the need is to express the same contract in the shared names.

I am taking the target meanings straight from the siblings instead of guessing a one-to-one rename of each old name. The IsValid gate reads saoUnbound, as all three siblings now do. The Err_CatRel translation uses salUser and salSystem. The framework error text comes from saoErrorDescription. For the schema, ID becomes an sdtInteger marked safSystem and safNoCopy with an indUnique index, and SYS_FLAGS becomes sdtText with safNoCopy. The two foreign-key integers carry safNoCopy and safUpdateCascade, and IDGBREGISTER4CAT also gets an indSecondary index. The GBREGISTER4CAT and GBREGISTER4 links become sdtLink with safLinkInstance. I considered keeping the old names as local aliases. That would preserve the divergence this work exists to remove, so I am not doing it.

The Attributes getter has its own mapping. The clustering params case becomes saoGroupings, and it still builds a fresh params object with Clustered on IDGBRegister4, Primary on ID, and the I_GBRegister4CatRel_IDGBREGISTER4CAT index. The two always-False cases become saoModified and saoLocked. The nested-index setter turns on saoCrossObjectIndex before it reads the link field. The Find default becomes safFindForward. The error-description case still answers from mErrorDescription, so the category error set in IsValid stays visible to callers.

Several things around these edits stay the same. The host table name still comes from SAFType with the last six characters dropped. A category failure still returns False before mData.IsValid runs. At EOF, IsValid still returns True even when mData.IsValid failed, and mErrorDescription may still hold that text. The zero-ID behaviour is also unchanged. The real semantic shift is the gate: the category check is now skipped when the object reports saoUnbound, not on the old data-error flag. The comment above it still talks about a data error, and the on-demand comment in the setter no longer matches saoCrossObjectIndex. Both probably need a look so they don't mislead.

Beyond this file, I want to check a few things. The sibling classes have to land with the same mappings, including the GBRegister3 and GBRegister5 lines I can't fully confirm. Any consumer that reads these attributes by the old names also has to move. The ServFunctions CheckCategory call needs no change, and I should confirm that SAFTypeLibNET really exposes every new member I use.

A test should cover a few cases. With saoUnbound False and a mismatched category, IsValid returns False with the translated Err_CatRel text, and that text is readable through saoErrorDescription. With saoUnbound True, the category check is skipped. At EOF, IsValid still returns True. The field definitions should match the sibling layouts in type, attributes and index type. Attributes(saoGroupings) should return the expected Clustered, Primary and index entries, and saoModified and saoLocked should both report False.